Two handlers in this form crash in ordinary use. Loading unchecked takeaway sales throws when no checkout time has been saved yet. Ending a coach session throws when the waiter grid has rows but none is selected. Both cases should be handled quietly instead of crashing, because staff hit them in normal use.

The takeaway-sales query reads "goodOuterTime" from the "checkout" section of the ini and passes it straight to DateTime.Parse. On a fresh setup, or any time that key was never written, the string is empty and the parse throws before the query runs. The parsed value isn't even used in the SQL, so I could drop the line. But I'd rather keep a valid DateTime in place in case the value is needed later. So I fall back to DateTime.Now when the string is empty. A malformed non-empty value still throws. I'm not going to paper over that with TryParse here, because a corrupt ini is a different problem from a missing one.

In the end-coach-session handler, the guard checks dgWaiterPlay.Rows.Count, but the code after it indexes SelectedRows[0]. When rows exist and nothing is selected, that indexing throws. Checking SelectedRows.Count instead makes the guard match what is actually accessed. It also covers the empty-grid case, since an empty grid can't have a selection. Tests should cover an empty ini value, and a populated grid with no selection returning without error.